The mapping from "robot 1 or robot 2 of the game" to its dashboard slot is spelled out separately at round start, in goal lookup, in stage and robot selection, in the test tab and in joypad driving. The same goes for the loop that places both robots at stage start. These should agree everywhere and be defined once, so that slot handling cannot drift apart.

Today round start loops `which` over 0 and 1, picks `DASHBOARD_ROBOT0_ID` or `DASHBOARD_ROBOT1_ID` inline, and calls `StagePlaceRobot` for each robot that opened without error. The stage list handler repeats that loop, with `OdeSim` in place of `sim`. The goal position code picks the slot with `g->target == GOAL_ROBOT1 ? ...`. The test tab has a private `TestSlot` with the same ternary, and joypad driving and `StageOpenRobot` inline it again. I'll add one shared `which`-to-slot helper in Module1 next to `StageOpenRobot`, plus one placement routine, and make every caller use them. I'll delete `TestSlot` rather than promote it, because it is form-bound and reads `OdeSim`, while the helper should take the sim.

The goal lookup is the subtle spot. Passing `g->target` directly gives the same result only if `GOAL_ROBOT1` is 0 and any other target means robot 2, matching the helper's "0 is robot 1, else robot 2" rule. That is probably the case, but I need to check the constant before relying on it. A test should pin down that each goal target resolves to the same robot slot as before. It should also check that round start and stage switching still skip robots that are missing or have `error != 0`.